Several lambdas and locals reuse or echo names that mean something else here. Examples are a lambda parameter called gameObject inside a MonoBehaviour-derived class, a local carrying a p_ parameter prefix, and a misspelled "ngobject" variable. This makes the code confusing to read. The names should be clear and not shadow anything, with no change in behaviour.

In NDBRTTService, SetLayer and the layer-recording code call Utils.ProcessTransformHierarchy with a lambda whose parameter is named gameObject. The class derives from MonoBehaviourSingleton, so that name reads like the component's own gameObject member. That invites confusion about which object's layer is being read or set, especially in old_layers, where each object in the hierarchy records its own layer. I'll rename the lambda parameter to a neutral short name, o. The logic stays as it is: SetLayer still assigns p_layer to every object, and old_layers still maps each object to its layer before SetLayer moves the hierarchy to Layer_OffscreenRender.

The same cleanup applies elsewhere. In NDBObject, the local p_instance_obj becomes instance_obj because it is not a parameter, and events_from_ngobject_scripts gets a clearer name. ActivatePrefab returns the instantiate result directly. In the shaker and oscillator group Awake loops, obj becomes child. These are pure renames plus one inlined local, so no new tests are needed. Existing behaviour around restoring layers after offscreen rendering should simply still hold.